The filter on the sslsumi table's ixs_su column builds its column name from the filter member's name, and that name is not the real column. The other sslsumi filter names are unclear too. The filters should produce correct column names and have readable names.

In the switch over FilterSslsumi, the ixs_su case takes its column from the enum member itself. When the GWhere is empty it uses filter.FilterId.ToString(). Otherwise it uses $"sslsumi.{filter.FilterId}". With the member named sslsumi_ixs_su, this yields "sslsumi_ixs_su" or "sslsumi.sslsumi_ixs_su", and neither names the column. The simplest fix is to name the member ixs_su, so the existing string building produces the right column. Mapping the name by hand in the case would leave the enum inconsistent with its siblings.

I am also giving the two boolean filters clearer names, AktualSpisUzel and AktualStrediskoSU. Their logic stays as it is: when the value is true, the first filters sslsumi.ixs_su against SessionInfo.IxsSu, and when it is not true, its where is disabled. The FilterSslsumi declaration in the interface project has to be renamed to match. Every other caller that references the old members still needs a look. This matters most for anything that persists or compares these names as strings.

A test should check that the ixs_su filter yields "ixs_su" when the where is empty and "sslsumi.ixs_su" otherwise. It should also confirm that both boolean filters still build the same where.